Some local variable names in the download resource handling code say the wrong thing, which makes it harder to read and review. In the code that sets the target file extension, the value held is an extension but is named as a file name. In the decompression routine, the flag for whether anything was extracted is misspelled, and the path built for each archive entry is named as a folder even though it is usually a file. I want these names to match what they hold, with behaviour, logging and return values left exactly as they are.

The block that fills in ResourceTargetFileExtension calls Path.GetExtension on Downloader.DownloadingFileName and stores the result in a local called fileName. It then logs it as "Setting ResourceTargetFileExtension" and assigns it. Anyone reading it has to stop and confirm that the value really is an extension and not a file name. I'm renaming it to extension. The log format string and the assignment stay the same. Only the variable name changes.

In the decompression method, the local decomppressedFiles is misspelled and reads like a collection, but it is a bool. It starts false, becomes true after each successful entry.ExtractToFile, and is OR'd with removeSourceFile in the return statement. filesDecompressed describes it better. Inside the archive loop, folderPath is Path.Combine(destinationFile, entry.FullName). That value is used in several ways: in the Path.GetFullPath check against destinationRoot, as the argument to IoUtility.DirectoryCreate, as the extraction target, in the FileExists check, and as the item added to _resourceTargetDecompressedFiles. For most entries it is a file path, so calling it a folder misleads readers, especially at the point where it goes into a list of decompressed files. entryPath is neutral and fits every use. I'm keeping the existing comments because they describe the flow, not the variable.

I'm not doing any restructuring here. For example, I could move the directory creation so it only runs for folder entries, or pull the containment check into a helper. The code hints at both, but either one would change behaviour, and this work should be a rename only. The order of operations stays as it is: the StartsWith check with OrdinalIgnoreCase, the continue for entries with no name, and the guard that lazily creates _resourceTargetDecompressedFiles.

Every name involved is a method-scoped local, so nothing outside the method should be affected. A quick search for the old names should still turn up no other references. Existing tests that cover extension detection and archive extraction should pass unchanged. The return value, true when files were extracted or the source file was removed, and the contents of the decompressed file list should come out exactly as before, including the case where an entry that resolves outside the root is skipped and logged.